Several of the verification checks, and the compass control, use local names that misdescribe what they hold. That makes the checks harder to read and review. In the status protocol check, a SessionIndicators instance is called "changes", its change counter "changed", and a status packet "label". Elsewhere, a shared indicators object, a world-name text block, a helper method and a pass/fail flag are named just as loosely. I'd like these renamed so each name says what the thing is. Behaviour and every assertion must stay exactly the same.

Today the status protocol check builds a SessionIndicators, counts its Changed events, and feeds it a Packet("GHPN") one character at a time. It expects Kneeling, Hidden and Grouped with exactly one change. The names fight the reader. "changes" is the indicators object, and "changed" is an integer counter sitting right next to the Changed event. "label" is a packet, although the nearby comment uses "label" for the protocol's own term. A reader has to hold three meanings of "change" in their head. Further down, the loop variable "wiz" feeds the boolean argument of WizardTagFilter, and the name hints at the type rather than at what the flag selects.

I'll rename these to indicators, changeCount, packet and winMoo. I'll check that winMoo matches what the WizardTagFilter constructor flag actually means before settling on it. I'm not restructuring the check, extracting helpers or tightening assertions. The point is that every FeedText call, comparison and VerificationFailure.At() site stays identical, so a reviewer can confirm nothing moved. The split loop still runs from 0 through hidden.Length inclusive, for both flag values, and still expects "Before\r\nAfter\r\n".

The same naming pass goes through the neighbouring files so they agree. In the Wargale mode check, the SessionIndicators called "shared" becomes indicators, and "location" becomes worldName to match HeaderWorldName. In the field checks, "pureOk" becomes passed, because it gathers more than the Pure() result. The lowercase "pane" helper becomes AddPane, so its definition and all five call sites change together. In CompassControl, center and dot become centerDot and centerCell. The loop variable "cells" becomes cell, since each iteration holds one cell. The single-use viewbox local folds into the Content assignment. I need to catch every reference, especially inside the long chains of indicators calls, where a missed rename would still compile only if the old name also resolved somewhere else.

No new test is needed, because the checks themselves are the tests. What matters is that they still pass unchanged. In particular, the change count stays at 1 after the unrelated text and the unfinished "\u001CGSPB" data, Dead appears after the terminator, and HasStatusData is false after Reset and the lowercase 'p' packet.